After downloading records from an instrument in the main window, the data never reaches the open file. Once the download dialog closes, the downloaded records should be merged into the current file as measurements, new appliances should be created where needed, and the temporary download file should be cleaned up.

Right now the download handler opens frmDownloadData modally and does nothing after it closes. The form leaves the downloaded records in a temporary CSV, exposed as TempCSV, so that data is dropped. I add an internal SloucitData(cestaCSV) method and call it only when TempCSV is non-empty, so an empty TempCSV is skipped. I make it a separate method rather than inline code because tests can then call it with a CSV they build by hand. The method runs an ImportCSV worker through SpustitPraci with a frmCekejte progress window, and only when SouborData.TempFile is non-empty, meaning a file is open. It deletes the CSV afterwards in every case.

ImportCSV does the parsing and the column checks. A CSV missing a required column such as ResultTotal should show MsgErrChybiSloupec and add no measurements. Tests should also check that the CSV is deleted, that measurement fields map correctly, and that unknown IdText appliances land in the default location node.